The test that checks adapter exceptions are reported as ERROR_RESPONSE covers two unrelated paths at once: DeviceOn against a locked bus file, and a group command running past the end of the bus. When it fails, the name says nothing about which one broke. It should check only DeviceOn.

Today the test loads "three_units.bus" and initialises the adapter at ADAPTER_SPEED100. It opens the bus file with FileShare.None so the adapter cannot reach it, then asserts that GARRIZA_DeviceOn(Unit) returns ERROR_RESPONSE. After the lock is released, it builds four GROUP_COMMAND entries and expects GARRIZA_GroupCommand to return ERROR_RESPONSE, because the fourth entry's partners lie past the end of the bus. It also checks that the bus line "12 01" reads "12 01 00". That second half tests how a group command fails partway through, which has nothing to do with the locked-file case. I am cutting the test down to the DeviceOn case and renaming it DeviceOn_ReportsAnAdapterException_AsErrorResponse.

With only DeviceOn left, a single unit is enough, so I am switching to "one_unit.bus". The test still pins down that a locked bus makes DeviceOn return ERROR_RESPONSE: not an exception and not success. The group-command past-the-end behaviour still matters. I need to check whether another test in this file already asserts both the ERROR_RESPONSE result and the partial "12 01 00" line. If none does, that check needs its own focused test rather than being dropped.